Tidy up CarParkGameRule so it stops re-reading values it already holds. The goods counter text recasts the notification sender to get the total, and the camera switch looks up the BusObjects component each time. Behaviour should stay the same, with less redundant work.

In GoodChange, nowGoods is already set from ((GoodTriger)note.sender).totleGoods, yet the string passed to uiCtrl.FreashGoodData casts the sender again to read the same field. Using nowGoods gives the same text, avoids the extra cast, and keeps the display tied to the value the failure check reads. The goods.Length part still needs the sender, so that cast stays.

In the camera switch, both branches call userCar.gameObject.GetComponent<BusObjects>() only to null-check outsideBusObject, then use busObjects for the SetActive calls. I want to check busObjects directly. That is only equivalent if busObjects is the BusObjects component on userCar's GameObject. I still need to confirm where the field is assigned and that it is never null here, since GetComponent could have returned null and thrown the same way. A test should check that the goods text is the same as before, and that switching cameras still toggles the inside and outside objects for a bus, and for a car whose outsideBusObject is null.